The CV page's button handlers have meaningless names (`bwn`, `bwo`), so it is hard to tell which one reads and which one writes CV values. Give them names that describe the buttons they serve, so the code-behind is readable and the markup wiring makes sense.

The code-behind in `PriteDor.Views.CV` has two private handlers with the usual `(object sender1, EventArgs e1)` signature. `bwn` runs `ViewModel.ReadCvCommand.Execute(null)` and `bwo` runs `ViewModel.WriteCvCommand.Execute(null)`. Their summaries describe a read button and a write button, but the names say nothing. I rename them to `ReadButton_Clicked` and `WriteButton_Clicked`, following the `Xxx_Clicked` convention that the Engine, Information and feedback pages are being moved to. The bodies stay exactly the same: same command, same null parameter, no CanExecute check.

Because these are event handlers, the page markup probably references them by name in its Clicked attributes. That markup has to be updated in the same change, or the XAML compiler will fail to find the handlers and the build will break. I also need to check whether anything else refers to `bwn` or `bwo`. A build, plus tapping each button to confirm it still triggers its command, is enough to confirm the wiring.